The main form's code has become hard to read and misleading. Names are wrong: the load handler is still called Form1_Load, the "my games" link is misspelled lklbllMyGame, the game-list request method has a cryptic name, and two local variables in the online-window placement hold a height called "width" and a width called "height". Comments talk about a "room window" when the field is hallWindow. There are unused variables, empty regions and roundabout code. I want this cleaned up so names and comments match what the code does, with no change in behaviour.

The main form works, but reading it keeps tripping me up. The clearest case is the online-window placement. `roomListPanelWidth` is set from `panel8.Height` and then assigned to `frmOnline.Height`. `roomListPanelHeight` is the working-area width less `panel8.Width` and goes into `frmOnline.Width`. The comments exist only to explain that the names are swapped. I will call them `onlineWindowHeight` and `onlineWindowWidth` and keep the short comments, including the 1366/94/1272 example. The arithmetic stays exactly as it is.

Several comments describe a "room window" that is kept maximized and in front, or hidden to the tray along with the form. The field they mean is `hallWindow`, so I am changing those comments to say "hall window". That covers resizeMainForm, frmBrarobexMain_SizeChanged, the Move handler and the tray-restore code. The load handler is still named `Form1_Load`, which is out of step with every other handler on this form (frmBrarobexMain_SizeChanged, frmBrarobexMain_Move). I am renaming it to `frmBrarobexMain_Load` and updating the ShowLoginForm comment that refers to it. The Load event is wired in the designer, so that hookup has to be renamed too, or the build fails. `RequestGameLt` becomes `RequestHotGameList`, and its one caller in the game-library click handler changes with it.

The misspelled `lklbllMyGame` is the rename with the most parts. The designer declares the field, adds it to `panel8`, sets its Name, loads its image through `resources.GetObject("lklbllMyGame.Image")`, and wires Click to `lklbllMyGame_Click`. All of these move to `lklblMyGame`. The resource key needs the most care. The form's resource file must have its entry renamed to "lklblMyGame.Image", or the link silently loses its icon. The handler is also called directly from the WM_COPYDATA branch with a null sender, so that call and its comment change as well.

The rest is dead code and noise. `int i = 0` in the memory-flush routine is never used. `string message` in CheckRoms is never used. `process1` in the launch code holds a Process nobody reads, so I just call Process.Start. The empty `#region`/`#endregion` pairs around CheckRoms, the favorite-game click and WndProc add nothing. In the protocol dispatcher I switch on `cp.Protocol` directly and pass `new Action(...)` straight to Invoke. In WndProc, the throwaway COPYDATASTRUCT plus `GetType()` collapses into one `m.GetLParam(typeof(COPYDATASTRUCT))`, which returns the same marshalled struct.

One change I checked for equivalence: in the my-games click handler, `(Control)sender != null` becomes `sender != null`. For null the two agree. For a Control sender they agree. For any other sender, the old code threw InvalidCastException in the condition, and the new code throws the same exception one line later, when it casts to read `Tag`. So the outcome is the same, and the condition no longer looks as if the cast matters to it.

Nothing here should change behaviour, so what needs checking is wiring and resources rather than logic. A build confirms every renamed reference is caught. Then I want a manual pass on a few things. The form's Load still runs the login flow. The "我拥有的游戏" link still shows its image and opens the my-games tab with its Tag as the title. A WM_COPYDATA "True" message still opens that tab with an empty title. The online window still opens at panel8's height and at the working-area width less panel8's width. Clicking the game library still sends the 565 request and fills the list.